The welcome disclaimer still appears at every start, even after the player clicks "Ne plus afficher". It should appear only while the stored welcomeDisclaimers setting is true, so that the choice holds across restarts. Today that choice is stored but has no effect on later starts.

Right now Ui.Disclaimer builds the "Avertissement" dialog active. Its "Ne plus afficher" handler stores welcomeDisclaimers false and closes the dialog, but the next menu build creates it visible again. UIMainMenu1.Start already sets welcomeDisclaimers to true when no value is stored yet. So the natural owner of the decision is the main menu. I'll build the dialog hidden, pass it to the menu as objDisclaimer, and have Start activate it from the parsed setting. I parse with bool.Parse on ToString because the stored value may come back as a bool or as a string. The null check keeps menus that have no disclaimer working.

The same issue's other job touches the submenus. Retour and AfficherOptions should close and open the options through their parent UISubmenu1 rather than toggling the options directly, so the submenu's opened state stays correct. The tests should pin down two things. First, after clicking Masquer, quitting, resetting and rebuilding the menu, "Avertissement" is not found. Second, Jouer and Options still work after Retour.